Two save behaviours have no tests guarding them. First, after the level change starts its own save, whose first step writes the autosave file at once, a later "saveserver <name>" should still announce that the save is starting and actually produce its file. Second, a player's stats should survive a save and load. A fluid value such as health and a binary effect such as a bleed with its expiry time should come back. A stat whose key the asset database does not know should simply be left out. Saving must not stop the owner from receiving the new effect on its next update.

Both behaviours sit in code this test class already reaches through HeadlessServer and the save helpers. The level change drives GameSerializer.Instance.SaveServer as an enumerator, one step at a time. The console "saveserver" command starts a save of its own. If that first, partly stepped save leaves anything behind that makes the serializer treat later saves as busy or finished, a manual save could be silently dropped. Entity stats go through WriteSaveData and ReadSaveDataServer on a uLink.BitStream, and entries are probably matched to effect keys through the asset database's guids. I only mean to pin down the behaviour, not change production code, so both checks are new facts beside the existing persistence tests.

For the first test I reuse TempSaveDir, the "savepath" command, SetState(EGameState.Hosting) and WaitForFile, like the neighbouring tests. I call SaveServer("autosave_testmap", false) and advance it once with MoveNext, standing in for the level change's first step. I assert the autosave file exists, so I know the partial save really ran. Then I run "saveserver world2" and assert that its output contains "Starting game save to file " followed by the path. I also wait for world2.hwb to appear. Checking the message alone would let a save that announces itself but never writes pass.

For the stats test I build the player by hand: a GameObject with an HNetworkView and EntityStats. I register health (an EntityFluidEffectKey) and bleeding (an AppliedEntityBinaryEffect) with RuntimeHurtDB, each with a guid. A third fluid key stays unregistered. I add the unlisted stat before health, so a reader that mishandled a skipped entry would probably shift the later values and fail the health check. Each effect is a StandardEntityFluidEffect bounded 0 to 100, initialised on the stats. I set health to 40, add a bleed with 30, write, then read into a fresh set of stats. I assert health is 40 and the bleed's ExpireTime is 30, using a null-conditional so that a missing bleed fails the assertion rather than throwing.

The last check looks back at the saved instance. Writing save data must not mark the bleed as already synced, so NeedsOwnerUpdate stays true. Otherwise a save taken between adding an effect and the next owner update could keep the owner from learning about it. Everything runs inside the HeadlessServer using block, though nothing in it destroys the registered assets or objects when the server is disposed.